The flash write routines (full, partial, keypad flash and keypad ROM) and the keypad command helpers clutter nearly every Memobus call and result check with explicit `(int)` casts on the Memobus constants (result codes, slave addresses) and on literals like `0xff`. These values are already integers, so the casts add noise and suggest a type mismatch that does not exist. Other Memobus code already uses these constants without casts. I want the casts gone so the code reads consistently, with behaviour unchanged: same commands, same slave addresses, same success and failure results.

Today `WriteAllFlashAsync`, `WritePartialFlashAsync`, `WriteKeypadFlashAsync`, `WriteKeypadRomAsync` and the keypad write and clear-sector helpers all cast `Component.Memobus.Constants.Result.Failure`, `Result.Success`, `FlashSlaveAddress` and `DefaultSlaveAddress` to `int` wherever they use them. They do this when seeding `result`, when comparing the value from `GetReceiveResult()`, when storing `resultData.Result`, and when passing the slave address to `SendFlashModeChange`, `SendClearBlockCommand`, `SendWriteCommand`, `SendSoftResetCommand` and `SendCommand`. The filler loops that pad gaps with `0xff` also cast a literal that is already an `int`.

These casts carry no meaning. Elsewhere in the project, `int receiveResult = Component.Memobus.Constants.Result.Failure;` already compiles with no cast, so `Result` members convert to `int` on their own and are not enum values that need an explicit conversion. The slave address constants are probably plain integer constants too. If any turns out to be a narrower integer type, widening to `int` is implicit and the value stays the same. `0xff` as a literal is already `int`. So the fix is to delete the casts and change nothing else. Each expression's type and value stay as they were, and so does the flow: seed Failure with `WRITE_ERROR`, soft-reset and return early if flash mode change fails, stop on the first failed write or on the first failed block clear where its result is checked (the keypad ROM write ignores its block clear results), and set Success only when `continueKey` is true (and, for the full write, when `maxBlockNo` is back at -1).

One could introduce a typed wrapper or an enum for result codes, but that would push casts and conversions into every caller and into `ResultFlashWriteData.Result`, which is an `int`. That is a much larger change with real risk. Removing casts that do nothing is the smallest step that gets consistency, and it matches the style already used in the trace code.

The main edge case is type safety. If any of these constants were actually an enum or a `long`, removing the cast would either fail to compile or change overload resolution. A compile error is the failure I would want, since it would be caught at once. An overload silently binding differently is the case to check. I still need to look at the parameter types of the `Send*` methods and `SendCommand` to confirm they take `int` and have no competing overloads for other numeric types. The same goes for `GetReceiveResult()`: the register write code is dropping its cast on that call at the same time, which points to it already returning `int`.

The same cleanup belongs in the register write routines and the traceback state comparisons, so the whole model layer treats these constants uniformly. There, `Result.Cancel`, `Result.Failure`, `Result.Success` and the `TracebackInverterState` values get the same treatment. None of the comments about failure handling, such as the Enter command still being sent after a failed register write, describe behaviour that this touches.

For verification, the point to pin down is that nothing observable moves. A stub-mode run of each flash write path should give the same `Result` and `ErrorCode` as before for success, for flash mode change failure, for a failed block clear, and for a failed write. Padding bytes in gap regions should still be `0xff`. Keypad writes and sector clears should still go to `DefaultSlaveAddress` rather than the keypad address. A clean build with no new warnings is the first check.